The payment device code for the Onepos terminal has misspelled identifiers. The private helper that decides whether a payment can be cancelled is named "CanByCanceled", and two catch blocks name their exception variable "erroor" and "erro". These typos make the code harder to read and search. They should be corrected to proper English without changing any behavior.

The cancellation path calls a private helper twice: once on the incoming payData, and again on the entry found through approvedTransactions.FindById(payData.uid). The helper is spelled CanByCanceled, which reads like "can by" rather than "can be". I want it named CanBeCanceled, and both call sites have to change with the declaration. Because the method is private, the rename probably stays inside this class. I still need to search the project for any reflection or string use of the old name before I'm sure. The null check inside the helper and the rest of its logic stay exactly as they are.

There are also two catch blocks. The day-report catch uses "erroor" and passes it to LogAction when IsDebugMode is set. The print-error catch uses "erro" and passes it to HandleException. In both, I rename the variable to "error", which is the conventional name, and update every use in the block. In the day-report block, that must include the string.Format argument, or the build breaks. The neighboring rethrow clause and the finally block stay unchanged. Nothing behavioral moves, so no new test is needed. A successful build, plus the existing cancellation and report tests still passing, is enough to confirm that both the void path and the fallback lookup path still reach the renamed helper.